When a file is opened or new data is loaded, speech recognition keeps listening from the previous session. It should stop first. Also, if the current document has never been given a file name, confirming "save changes?" must always ask the user for one.

Two things go wrong today. First, the load path checks its early returns and then writes the incoming data's TimeCode and FrameUnit into the EditorConfig. Nothing in that path ends speech recognition, so a recogniser started for the old document can probably keep listening, and feed results, while the new data is applied. The right moment to stop it is after the early returns, so a cancelled load leaves recognition alone, and before the config and grid are rebuilt. I'll route this through dataManager, which already owns the session. A StopSpeechRecognition call on it needs checking, and adding if missing, and it has to be harmless when nothing is running.

Second, the save-before-discard prompt only compares OpenedFileName with string.Empty. If the name is still null, the save dialog is skipped and the save goes ahead with no path. Using string.IsNullOrEmpty covers both cases. A test should pin down that a null name leads to the save dialog, and that loading stops recognition exactly once.